The league search returns active leagues first, but within each group the leagues are not sorted by name, so lists are hard to scan. Results should show active leagues first, each group alphabetised by name, with the accent-insensitive filtering unchanged.

The search method builds its query on ctx.Ligas as OrderBy on Nome followed by OrderByDescending on Ativo. A second OrderBy-style call sets a new primary sort instead of refining the first one, so the name ordering is discarded. The existing comment already admits this. What's left is a sort only by Ativo, and the order of names inside each group depends on whatever the database returns. The fix is to sort by Ativo descending as the primary key and use ThenBy on Nome as the secondary key. Reversing the two original calls would also run, but it would make Nome the primary sort, and only ThenBy states plainly that Nome breaks ties.

The rest stays as it is. The query is still materialised with ToList and then filtered in memory with Geral.RemoveAcento on both the name and CampoBusca. The in-memory Where keeps the order of its input, so the sort survives the filter. A test should seed a mix of active and inactive leagues with names out of order. It should check that all active leagues come before inactive ones, and that names are ascending within each group. Accented names should still match the search term.